Contract numbers for contract drafts (function 303) and contract changes (functions 3810 and 3812) are generated from the existing records of the same department and year. The query that picks those records only looks at the linked approval records. It does not check the contract row's own approval status. So rows that are still in another state on the contract tables can take part in numbering and push the serial number forward. Only contracts whose own status marks them as verified should count, so that numbering stays consistent with what has actually been approved.

Both lookup methods run a select from the contract table (合同草案表 for drafts, 合同变更细节表 for changes). It is left-joined to 审批记录表 on the contract number, and to 员工表 to get the responsible person's department. The filter keeps rows that:
- belong to the given department;
- match the function number (303, or 3810/3812);
- were registered this year;
- have 审批结果 not equal to "同意";
- have 终审标志 true;
- are not abandoned.

The contract row's own 审批状态 column never appears in the filter. Whether a row counts as approved rests entirely on the approval-record join.

That is the gap. A row can satisfy the approval-record conditions while its own 审批状态 says something else. Such rows then feed into the serial number calculation. Because the join can produce several approval records per contract, relying only on the join conditions also makes the result depend on approval history rather than on the contract's current state. I want the contract row itself to agree that it is verified.

The most direct fix is one more condition in each WHERE clause, a.审批状态=@审批状态, bound to Const.VERIFY_STATE. Using the existing constant rather than a literal keeps these queries aligned with however the rest of the project marks a verified record. Const.VERIFY_STATE presumably already exists for that purpose, and its value still needs a look to be sure it is the state meant here. I keep it as a parameter, like the other conditions, rather than splicing the value into the SQL text.

I considered dropping the approval-record conditions in favour of the status column alone. I am not doing that: the function-number filter and 终审标志 still scope which approval flow applies, and changing that is a larger behavioural shift than needed. Both methods get the same treatment so drafts and changes behave alike.

Edge cases:
- Rows where 审批状态 is NULL will now be excluded, because an equality comparison with NULL fails. That is intended, but it differs from how 废弃标志 is handled with an explicit IS NULL.
- If the column name differs between the two tables, the query fails at run time, so both table schemas still need a check.

A test should seed, for one department and year, a contract with matching approval records but a non-verified 审批状态, and confirm it no longer affects the generated serial number. A verified contract should still be counted, and the behaviour should hold for function 303 and for both 3810 and 3812.